When choosing a date for a hiring appointment, the list of occupied hours that `GetAvailableHours` returns should contain every hour already booked that day exactly once. It should not drop a booked hour or repeat it. If it does, the picker misleads whoever schedules the appointment.

`GetAvailableHours` on `SeleccionController` takes a date string and returns JSON whose data is a list of `cb<string>`. Each entry's `Item1` is an hour, and judging by the expected result it is formatted like "10:00". I suspect the way it builds that list from `Kardex_CitasContratacion` either skips the booked slots or lets one appear more than once. I still need to read the controller to find the exact cause. I want the smallest guard: a test that pins the visible result, not one that copies the query's internals.

The test uses a Monday with a single appointment at 10:00 in cycle 2025-2026. I place a stub `bdNovaEntities` into the controller's private `db` field by reflection, because the controller has no seam for injecting it. The test then asserts that the returned hours are exactly "10:00". That catches both an omission and a duplicate in one comparison. It also fixes the date string format the action accepts and the hour format it emits.